The fight scene has no real flow. Turns do not pass, nothing is spoken or scored, and the round state and current player are plain fields that tests set by hand. The fight should play itself through. It should deal the atoms, pass turns between the human and the computer, speak each sentence at the end of the round, then move to the outro. Tests should check behaviour a player actually sees.

The zombie stage's moon-face test currently forces `game.State`, `CurrentPlayerIndex`, `PersonController.CurrentGameSentenceSpeakPlayerIndex` and `Sentence.LastPlayedRoleIndex` directly. After each change it waits a frame and checks that `face.localScale.x` flips between -1 and 1. Once the controller owns turns and rounds itself, these writes either fight the controller or stop meaning anything. So the test has to drive the fight the way a player does.

My plan is to wait for the face to go inactive, as the test already does, and check it faces -1 while player 0 plays. Then I click `Canvas/Player0/fin_indeed` to end the sentence and, two frames later, expect 1 for the computer's turn. Next I wait until `IsDuringEndRound()` and expect -1 while player 0's sentence is spoken, then 1 for player 1's. Finally I wait for `IsDuringOutro()` and expect the face to stay on the last player. I use `Until` with small bounds so the test does not hang if a phase never comes. The exact frame counts depend on `SpeakTime` and `OutroTime`, so the waits should stay condition-based rather than fixed. I should probably confirm that the finisher button path exists on the zombie stage's canvas.